The test rack helper does not start the program the way a user does. It suppresses the main window's scan dialog and calls the scanner directly, so the dialog's device and processor choice and its confirmation prompt are never exercised. Tests that reach a warning or MelvaDex stop prompt sidestep it by building windows by hand or flipping tile state. I want the tests to go through the real scan dialog and answer every modal window as a user would. The dialog's saved choices must not be left behind for the next real start of the program.

Today `Rack` overrides `OnShown` with an empty body, which keeps the scan dialog from ever appearing. `Von` then takes processor 3 from `h.Scanner.Prozessoren`, calls `h.Scanner.Scan` itself, shows the form, calls `RackAufbauen` and pumps messages once. `Menue` only clicks the context menu item. Anything that opens a modal window therefore blocks the test. The analog tests get around the calibration warning by making the window the way `basisModul` would. The DIO8_D12 test clears `MelvaDexStarted` so the stop prompt never comes. Both shortcuts test a path the user never takes.

My plan is to drop the `OnShown` override, so `h.Show()` opens the scan dialog exactly as at startup. What is needed is a general way to run an action that opens modal windows and to work each one in order. There is already a one-shot helper, `ImDialog`, in the analog tests. It starts a timer, grabs the last form with `Modal` set, disposes the timer and runs one action. That is not enough here. Scanning from the dialog opens a second modal box on top of the first, and `ImDialog` would pick up a modal form that was already open. I'll put a shared `Dialoge` in `Rack` instead. It records the forms open before the action and polls with a timer every 100 ms for a visible modal form that is not yet known. When it finds one, it adds it to the known list, stops the timer while the step runs (a step may itself call `Dialoge` and block in a nested modal loop), and restarts the timer only if steps remain.

A failing step is the dangerous case. If an assertion throws inside the timer tick, the modal window stays open and the test hangs. So the step's exception is caught, its dialog closed, and the exception rethrown with an "In a dialog:" prefix once the opening action returns. After that I assert that every step was used, so a dialog that never appeared fails loudly instead of silently. `Menue` gains a parameter array of answers passed through to `Dialoge`. A shared `Ja` clicks the button whose text is "Yes" once "&" is stripped, which covers the calibration warning and the MelvaDex prompt. `Aktivieren` moves from the analog tests into `Rack` so the digital tests can raise Activated under Xvfb as well.

In `Von`, the outer step casts the dialog to `ScanForm`, selects the device in `DeviceNoBox1` by `DeviceNo`, sets `cbxProzessor.SelectedIndex` to 3, and clicks `butscan` through a nested `Dialoge` that answers Yes. Afterwards I check `h.Scanner.ScanErgebnis` for `Success` instead of the return value of `Scan`. The dialog writes its choices into `MySettings.Default`, and those would carry into a later run. So I snapshot every setting property by name beforehand, write them all back in a `Finally`, and call `Save`, whether or not a step failed.

Other tests have to follow. `ScanDialogZeigtGeraeteUndProzessoren` should open a real `Hauptform`, check the dialog inside a step, cancel, and expect an empty `Modulliste`. The calibration tests should open through `Menue(6, "Calibration...", Rack.Ja)`. `Dio8D12ZeigtEingaengeUndSetztRichtung` should answer the MelvaDex prompt instead of clearing the flag, and the MelvaDex restart test should follow the real stop-and-restart sequence. The digital tests' fixed sleeps are probably better replaced by waiting on a condition, which I still need to check is available from `Rack`.

The tests should pin down several things: `Von(1)` and `Von(2)` reach a successful scan through the dialog; cancelling leaves no modules; a throwing step surfaces as an error rather than a hang; and the settings are unchanged after a run.